The building controller no longer builds against the reworked construction and preview code. Showing, hiding and skinning the preview, reattaching the location object, the delayed popup, the replace-state check and the station offset all call members that have moved or changed shape. This blocks every build-mode feature. Behaviour should stay as it is: the same preview, the same "always wrong" flag, the same location placement and the same popup after five seconds. There is also a new need. Callers should be able to ask which placed buildings stand within a radius of a point, getting their centre and each building's kind and position, or a clear "none".

Today the controller drives the preview through the build object. `PreviewShow` calls `_build.Preview(uid)` and then sets `SetAlwaysWrong` on `_buildPreview` as a separate step. `PreviewHide` and the construction-mode switch go through `_build.Preview`, and `SetSkin` goes through `_build.SetSkin`. The location object is parented to `CurrentPreviewValue.transform`. The preview now belongs to `_buildPreview`, so I am routing all of these through it. `Show(uid, alwaysWrong)` takes the flag in the same call, so the old two-step sequence goes away. Hiding passes `false` for the flag, and so does the construction-mode switch. Parenting and `LocatePositions` use `_buildPreview.Preview`. The altitude correction is still read from `CurrentPreviewValue.Data.Correction` before the switch, so that ordering and its comment stay valid.

Several smaller breaks come from the same rework. `Datas`/`Go` became `GetAllBuildings()`/`Object` elsewhere. The uid now sits directly on the value, so it is `value.Uid` rather than `value.Data.Uid`. The proxy reload loop now reads `item.Value.Uid`, which probably means `dataCol` yields key/value pairs. The replace check reads the static `ReplaceSignals.IsReplace` instead of `_replaceSignals.State`; whether the injected field is still needed anywhere else needs a look. The helper `UnityFuncs.Wait` goes with its namespace. DOTween is already imported, so `DOVirtual.DelayedCall(5f, …)` keeps the same five-second delay. `Position` and `Tags` were coming in through usings I am dropping, so I alias them to `UnityEngine.Vector3` and `Constants.Tags`. I also add `System.Linq`.

For the station slot, the old code read `station.Value.Station` and a `Correction.Get` helper. I now check `station.Station` directly, keeping the null guard on both the slot and its station. The offset is the plain difference between the station's position and the instance's position. After that, the existing steps apply unchanged: take absolute values, then overwrite y with `value.Data.Correction`, so only x and z keep their absolute values. The result goes to `_stationManager.Add` via `ToVector3()`.

The new radius query filters `GetAllBuildings()` to entries whose `Object` is not null. It keeps those whose 3D distance to the point is at most the radius, so a building exactly at the radius counts. The result type averages positions and divides by the count, so an empty list must never reach it. I return `false` with a null result instead. The tree-kind argument only has `Any` for now and does not filter anything yet. I considered reusing the box helpers from `Availability`, but those work only on x and z, while this query is a plain radius check.

One edge case: in the location handler, `preview` is still fetched but is no longer used for parenting. That is harmless, but the leftover is worth noting. Another: if `_buildPreview.Preview` is null before the first `Show`, reparenting would fail. The construction-mode path calls `Show` first. The other handler only reparents, so it probably relies on `Show` having already run; I want to confirm that.

Tests should pin down the following. For the radius query: no buildings gives `false` and null; a building exactly at the radius is included; entries with a null `Object` are skipped; and the centre is the mean of the positions. For `PreviewShow`, the `alwaysWrong` flag must reach the preview, and `PreviewHide` must show the construction-mode uid with the flag cleared. For the station offset, x and z must be the absolute differences and y must equal the build's correction.